When a colour (red, green or blue) of a triangle-mesh vertex is edited in the tuning, the mesh update can overwrite the vertex's other colours with outdated values. For example, editing green after red can undo the red edit. The mesh should use the new value and leave the other colours as they are in the tuning.

In the handler for gain parameter changes, the edited colour's new value goes to ModifyGain. The other two colours come from the cached fields on the GainClass (RGain, GGain, BGain). Those fields probably do not follow later edits to the tuning parameters. So after red is changed, a later green edit feeds the old RGain back into ModifyGain, and the mesh, and probably the tuning, lose the red edit. Blue is affected the same way.

I will read the untouched red and blue values from the gain's own parameters, RParameter and BParameter, through DoubleValue. Those hold what the tuning currently says. I will not try to keep the cached fields in sync on every edit. The test loads a vertex with red 1.8, green 1.2 and blue 0.9, then builds the mesh. After red is set to 2.4, blue must still read 0.9. After green is then set to 1.0, red must still read 2.4 and blue 0.9.